When several PIN logins for the same remote address arrive at the same moment, the lockout does not hold them back the way it does for logins that come one after another. Each request checks the lockout, then awaits the settings store before its failure is counted. So a burst of requests can all be judged before any of them is recorded. I want concurrent logins to be counted and refused exactly as if they had arrived in sequence. The failure count, the lockout time and session creation should then stay consistent however requests interleave.

Today `LoginAsync` reads `_attempts` to see whether the address is locked. It then awaits two `_settings.GetAsync` calls for the hash and salt, hashes the PIN, compares, and only then calls `Fail` or clears the entry and issues a token. `_attempts` is a `ConcurrentDictionary`, so each single read or write is atomic. But the decision spans the lockout check, the awaits and the final update, and nothing ties those steps together. Any number of calls can pass the lockout check while none of them has yet reached `Fail`. The count then catches up only after all of them have been evaluated.

The root cause is a check-then-act sequence with awaits in the middle. A C# `lock` statement cannot wrap an `await`, so I need an async-friendly gate. A `SemaphoreSlim` with a count of one, awaited at the top of `LoginAsync` and released in a `finally`, makes the whole path run for one caller at a time. The next caller then sees whatever `Fail` or `TryRemove` left behind. I considered keying a gate per remote address, since only same-address calls really conflict. That needs a dictionary of semaphores and some way to evict them, which adds more moving parts than logins deserve. Logins should be rare, so serializing them all globally costs little. Making `Fail` an atomic `AddOrUpdate` would not help on its own, because the stale lockout read happens before the awaits.

The gate has to be released on every exit. That covers the early `return null` for a locked address, the `Fail` returns, and a successful token. It also covers exceptions, for example `Convert.FromBase64String` throwing on a malformed stored value or the settings store faulting. Putting the whole body inside try/finally handles all of these. The clock is still read inside the gate, so lockout comparisons use the time at which the caller actually gets its turn. There is no cancellation token today, so a waiter cannot give up early. I'm leaving that as it is.

Nothing else in the class has to change. The session dictionary, `IsLockedOut` and the constructor work as before. `_loginGate` is a new field that is never disposed. The class is sealed and otherwise holds no disposables, so that seems acceptable.

A test should use a settings store whose `GetAsync` waits on a signal. It then starts many concurrent wrong-PIN logins from one address and releases them. Afterwards the number of logins that got past the lockout check should match what sequential calls would allow. A second test should make the store throw once and confirm that a later login still completes rather than hanging. A third should check that concurrent correct logins each still return a token.